Two fields on the notification screen misbehave when editing starts. A title longer than the 30-character limit loses only one character each time editing begins, so an over-long title takes several taps before it fits. The location field always resets the selection to the first location, even after the user has picked another one in the picker. Editing should instead cut the title to the limit at once and keep the user's chosen location.

Today Txt_Title_EditingDidBegin checks whether the text is longer than limit and then calls text.Remove(text.Length - 1), so it drops only the last character. A 33-character title needs three separate edit starts to reach 30. The fix is to call text.Remove(limit), which cuts everything past the limit in one step. The guard text.Length > limit stays, so a title at or under the limit is never touched and Remove never gets an index past the end.

Txt_Location_EditingDidBegin hardcodes LocationsList[0] both for _vm.Location and for the fresh LocationsForNotifications copy it puts into _vm.SelectedLocation. That overwrites any earlier choice every time the field gains focus. I could store the last choice in the view model, but the picker already holds it. So I read SelectedRowInComponent(0) from txt_location.InputView, cast to UIPickerView, and use that row for the name and for both copied fields. Before any pick, the row is probably 0, so the old default holds. This relies on the InputView really being a UIPickerView, which still needs a look. The Count != 0 branch still guards an empty list, but if the list shrinks, a stale row might point past the end. A test should pin down that a 33-character title becomes 30 characters after one edit start, and that the chosen location survives focusing the field again.